When soldiers are compounded, the effect shows one frame per resource soldier, but every frame displays the source soldier's model. Each frame should show the model of its own resource soldier, so players can see which soldiers are being consumed.

Right now ShowCompoundEffect clears soldierModels and then loops over resSoldiers, adding sourceSoldier.GetModelData() on each pass. The frame count comes out right, one per resource, but every entry holds the same source model. The frames that cycle from 0.6 s until HideImage stops them at 2 s therefore keep showing the source soldier instead of the soldiers being merged in. The fix is to take the model from resSoldiers[i] inside the loop and to update the summary comment so it no longer describes the old behaviour.

sourceSoldier stays a parameter, and other code probably still uses it. Whether it does is worth checking. I keep the per-index loop and change nothing else. If resSoldiers is empty, no frames are added, same as before. If a resource soldier has no valid model data, GetModelData may fail. That needs a look but was never hit before, because only the source soldier was queried. A test should check that soldierModels holds each resource soldier's model in the same order as resSoldiers.